In the bullet pooler, `SpawnBulletA` and `SpawnBullet2A` name their `BulletPrefab` parameter `arctype`, which is a misspelling of "archetype". The name shows up in signatures, the index comment and IntelliSense, and it makes the spawning code harder to read and search. The parameter should be spelled correctly everywhere it appears, and behaviour should not change.

Both spawn methods take a `BulletPrefab` named `arctype`. They read `bullets[shot]`, `size` and `capsule` from it before dequeuing a pooled object. The comment in `SpawnBulletA` saying `shot` must be a valid index also uses the misspelling. I am renaming the parameter to `archetype` in both signatures, in every read inside the bodies, and in that comment. The rest of the logic stays untouched: the dequeue, the `activeSelf` check that calls `DeleteBullet`, and the out-of-range risk on `shot`. This belongs with a broader cleanup of odd names elsewhere, such as `tiem`, `loclocVel`, the `Origin` array and the garbled region name, so the spelling work lands together.

Renaming a positional parameter does not affect callers unless they pass it by name. I still need to search the project for any call that uses `arctype:` as a named argument, because that would stop compiling. There is no runtime behaviour to test. A successful compile, plus a quick play session to confirm bullets still spawn with the right sprite, size and capsule shape, covers it.